Behavior-designer tasks that take a GroupType choose a battalion and filter heroes by comparing against the own-group value. That value should now be called GroupType.myself in BattleAIDefine. The tasks must build against that name and keep their current behavior.

This task checks groupType once at wake. If it names our own group, it uses BattleBattalionModel.Get(groupId); otherwise it uses BattleBattalionModel.GetOtherBattalion(groupId). When it counts heroes, our own group's heroes always count, while the opposing group's heroes count only if IsWithinEyesight(myGroupId) is true. Both checks compare against GroupType.friend. That name is wrong, because the value means "this AI's own group", not an ally. I'm switching both comparisons to GroupType.myself and leaving the logic as it is.

I won't keep friend as an alias, since two names for one value would invite confusion. Another task makes the same battalion choice and needs the same edit. Related enum renames, such as MoveToBuildingPriority.random becoming none, go along with it. I still need to check whether behavior-tree assets store this enum by its underlying value, so existing trees keep their setting. A test should confirm that myself selects the group's own battalion with no eyesight filter, and that the other value selects the opposing battalion and skips heroes that are not visible.